The style (款式) detail page needs comments for the whole style: one page of visible comments, newest first, plus the total count and the average scores for Colligation, Appearance and Comfort. The data layer has nothing that returns a page of comments together with the rating summary in one call. Users should also be able to sort comments by time, by any of the three scores, or by the hot flag, in either direction. Anything unrecognised should quietly fall back to newest first, never error. The total count must come back so the page can render its pager.

The class already has helpers that build SQL against the comment tables, and the shared PageQuery class supplies what I need: AssessColumns and AssessFrom for visible comments joined to product, style and user, AddPaging for the @IndexPage, @PageSize and @RecordCount parameters, and PageSql for the count plus row_number page. ProductComments_List.Select_ProductComments and StyleAssess.GetOneStyleAssess both use these, always sorted "a.AddTime desc,a.ID desc". None of them also returns averages, and none takes a caller's sort.

I'll add GetProductCommentWithOrderBy and have GetProductComment call it with a null order. The order string can't go into the SQL as given, and a parameter can't name a column. So I split on spaces and accept only one or two tokens. The first must be one of addtime, colligation, appearance, comfort or ishot, compared lowercase. An optional second must be asc or desc. Anything else keeps "a.AddTime desc". I always append ",a.ID desc" so rows with equal scores still page in a stable order.

One command returns both result sets. PageSql first sets @RecordCount and then selects the page. After it I add a second select over the same from clause: count(*) as AssessCount, and isnull(avg(cast(... as float)),0) for each score. The cast stops integer averaging, and isnull gives 0 for a style with no comments. The base Fill gives the DataSet, and RecordCount is written back from the output parameter through ToInt.

StyleID comes in as a string. If it isn't an integer I use 0, which should return an empty page and zero averages, not throw. Page index and size below 1 are clamped by AddPaging, with a default size of 10.

Tests should pin down these points. A sort like "Comfort asc" or "ishot DESC" is honoured. Junk or extra tokens fall back to newest first. Ties break by ID descending. Table [1] holds the count and the float averages, and both the count and RecordCount match the number of visible comments for the style. An empty or non-numeric style gives zeros.